The grid event handler in MainForm that works with a template's review database opens a connection to that server and never releases it. Each time the handler runs, another connection is left open. The connection should be closed once the handler finishes with it, including when an error occurs.

Right now the handler reads the template row by SkId. It builds a connection with MsSqlU.Polacz from SkRewSerwer, SkRewBaza, SkRewAutent, SkRewLogin and the password decoded by SzyfrHaslaU.OdKoduj. It checks cn.State and does its work, but nothing ever closes or disposes cn. Every run that reaches this path probably leaves a connection for the pool or the garbage collector to reclaim, and the review server can run out of connections. The same pattern appears in the statement handler elsewhere in MainForm, so both places need the same fix.

I'll wrap the creation in a using statement rather than add a Close call at the end. A plain Close would be skipped if the work inside throws, and a hand-written try/finally adds noise for the same result. The using has no braces, so its body is exactly the following if statement. The connection is disposed as soon as that if, and any else it has, completes, and the code inside the if stays as it is. A test should check that the connection this handler opens is closed again after the handler returns, both on the normal path and when the work inside throws.